In the PAT II report, when a device's measurement table ends close to the bottom of the page, the footer with the signatures and client block is still drawn below it and runs past the edge of the paper. Only a page that is already full sends the footer to the next page. The footer should appear whole: below the table if it fits, otherwise at the top of the next page. The tests also need a way to show on which page each PAT II text lands and how far down it ends, so this can be checked.

Today the test helper for the print reports only keeps `ReportPages.Texts`, a flat list of everything the report overrides pass to `DrawStringInRectangle` and `DrawMainStringInRectangle`, in drawing order. That is enough to check which values appear. It cannot tell which page a text was on or where it ended vertically, so a footer that spills below the paper goes unnoticed. The report itself only moves the footer when `CheckIfEndOfPage(height, pageHeight)` is true after the table. It never considers the footer's own height. That is the actual bug.

On the report side, I plan to measure the footer before deciding where it goes. `DrawFooter` will return the bottom of its signature space. I will call it once with the clip set to an empty rectangle inside a saved graphics state, and then test `height + footerHeight`. Measuring by drawing keeps one source of truth for the footer's layout. A hard-coded footer height would drift the next time someone edits the footer. The side effect is that the footer's texts go through the test overrides one extra time, with nothing visible.

So the helper needs to know the current page and to ignore invisible draws. In `Draw`, I'll set a static `_page` to `pages + 1` just before calling the page handler. After each base call, the overrides will pass the text and the updated `y` to a `Place` method. `Place` records the text, page and bottom only when `graphics.IsVisibleClipEmpty` is false, so the measuring pass does not add false positions. `Texts` keeps recording every call, as it does now. `Placed` is static like `Texts`, so the test setup must clear it too.

The test should print PAT II and find the page holding the drill's "0.12 " value. It should assert that the `PATRaport2Sings` and `PATRaport2Client` texts land on the next page, and that every placed text's bottom stays within the 1169 page height. The existing page-count check for pat2 will now expect 4 pages instead of 2, while plain PAT stays at 2.